The Windows file-search data types still carry native interop layout details and fields that nothing appears to use, such as the reserved words and the short 8.3 alternate name. Reduce them to plain managed data holding only what callers need.

Today FileTime is marked with sequential layout, and WIN32_FIND_DATA with sequential Unicode layout. The latter also carries dwReserved0, dwReserved1 and cAlternateFileName, and it pins cFileName to a 260-character ByValTStr and cAlternateFileName to 14. Those attributes only matter when the marshaler copies the struct to or from native memory. Before stripping them I need to confirm that no DllImport or Marshal call in the project still passes these structs. If none does, the layout hints are dead weight, and the 260 limit wrongly suggests a truncation that no longer happens. I could keep the attributes in case interop comes back, but a native layout with no native consumer tends to drift unnoticed. I prefer to drop it along with the System.Runtime.InteropServices import.

Removing the reserved and alternate-name fields breaks the build for anything that reads or writes them, so I have to search for those references. The fields that remain, including cFileName, keep their names, so IsDotty and the other consumers should compile unchanged. A test should fill the struct from a managed source. It should check that IsDotty reports "." and ".." correctly and rejects ordinary names, and that names longer than 260 characters come through whole.